Applying an edited calibration value and handling the window-count/close step are reached through many differently named CalibrationCommands routines that take the same arguments. Different editing paths may therefore behave inconsistently and are hard to maintain. A reference to CalibrationHelpers in the graph-properties code is also not qualified clearly. Every path should use one shared routine for each operation, and that helper reference should resolve correctly.

In this class, after SetTableModified, the table-edit path calls CalibrationCommands.PuntoEsclamativoRosso2d(kk, Id_Tabella, True, False). Other editing paths use routines with other names and the same argument shape: RefreshCharts, RefreshObjectView, SetObjectValue, CaricaValoriCorrenti, SelectGridObject and more. They probably exist only as separate entry points to one "apply the breakpoint setting" operation. I am routing all of these calls to Apply_SettaggioBP, which takes the same window index, object index, True and False, so each editing path triggers the same apply-and-refresh step. Window counting has the same problem. ContaFinestreAperte here and FormNeedForceClose in MainForm both take a window index, a Boolean passed in for the routine to fill, and a final flag. Both move to SetSpin_Pronta. The Boolean must still be filled by reference, because MainForm reads Cancel straight after the call to decide whether to exit its loop. I should confirm that the routine's signature keeps that parameter ByRef.

Separately, I am qualifying the IsFileDialogOpen references as CalibrationEditor.CalibrationHelpers, because the unqualified name probably binds to the wrong helper. The save/restore pattern around GraphPropertiesForm.ShowDialog does not change. Tests should check three things. A grid or table edit still writes the value and refreshes the charts. Closing the main form can still be cancelled through the flag. IsFileDialogOpen returns to its earlier value after the graph dialog closes.